The module startup and shutdown code in Module1 keeps its process-wide state in static fields with opaque names: acl, ack, acr, aco, aci, adb, adg, adc and ft. Anyone reading initialization, exit callbacks, domain unload or the atexit list has to work out from context what each one means, which makes the lifecycle logic hard to review and easy to get wrong. The fields should carry names that say what they track: the domain count, the initialization stages, the exit-list bounds and size, and whether the assembly resolver is registered. Behaviour must stay exactly the same, and existing tests should keep passing once they use the new names.

Module1 coordinates CRT-style startup and teardown through a handful of FixedAddressValueType statics. acl is changed with Interlocked.Increment and Decrement, and the cleanup paths act on a result of zero, so it counts live domains. ack is set once per-process work finishes and cleared in exitCallback. acr gates the native path in isInitializationRequired. aco decides whether exitCallback runs _cexit and resets __scrt_current_native_startup_state. aci is set by enterDefaultDomain and read by readStartupFlag and uninitializeDefaultDomain. adb, adg and adc are the encoded begin pointer, end pointer and capacity of the managed exit list, and ft guards registerAssemblyResolver.

Nothing is broken. The trouble is that these names say nothing, and because some fields are right next to properly named ones such as __scrt_current_native_startup_state, the file is confusing to read. I'm naming each field after the role its uses show. For the exit list I'm choosing __onexitbegin_m, __onexitend_m and __exit_list_size so they follow the CRT-style naming of neighbours such as __scrt_current_native_startup_state. That fits better than inventing a new naming style. The other fields get descriptive camelCase names: domainCount, perProcessInitialized, nativeInitialized, nativeInitializedByConstructor, defaultDomainEntered and assemblyResolverRegistered. I'm renaming only, not merging flags or moving to properties. The fields are passed by ref to Interlocked and pinned with fixed, so they need to stay plain static fields with FixedAddressValueType.

Because Module1 is partial, the declarations live in another file, and every use has to be updated in both places. That includes the per-process block that sets perProcessInitialized, enterDefaultDomain and uninitializeDefaultDomain, _atexit_m, _exit_callback, exitCallback, the domain-unload paths, and the place in this file that allocates the 128-byte exit list with a capacity of 32. ModuleTests reads the exit-list pointers directly, so it must switch to the new names. I still need to check whether anything else in the project refers to these fields.

Each rename has to apply to every read and write of a field, or the flags would drift apart. The existing test already covers the key behaviour: after initialization, exactly one entry (removeInstancesAtExit) sits between the decoded begin and end pointers, and after onDomainUnload the begin pointer is null and the lock object is gone. That test needs only the new names and no new assertions. A successful build is what proves no reference was missed.